The value-list helpers in fenriRen.Helper make every caller pass a separator, even though the same ones are used almost everywhere: ";" between list entries and ":" inside key:value entries. This makes call sites noisy and lets separators drift out of step. Callers should be able to leave out the usual separator, and to split a string in call syntax such as `values.GetValuesAsArray()`.

Right now GetValuesAsArray, GetValuesAsString, AddValueToSource and GetValueFromSplittingValues all take the separator as a required parameter. The three list helpers in practice almost always get ';', and the key:value lookup in GetValueFromSplittingValues almost always gets ':'. I want to give those parameters default values that match this usage, instead of adding separate overloads that would double the surface. AddValueToSource takes its separator as a string, so its default is ";" and not ';'. I also want to make GetValuesAsArray an extension on string so it reads naturally at call sites. That only works if the containing class is static, which still needs checking.

Existing calls that pass a separator keep working and behave the same. GetValuesAsArray still throws on null input, and an empty string still gives one empty element. Other files probably get their now-redundant separator arguments dropped. A test should pin down the defaults: "a;b" splits into two parts, joining gives back "a;b", adding to an empty source gives just the new value, and with the default ':' an entry such as "key:val" yields "val".